Tidy the game scripts without changing what the game does. The code carries several awkward or wasteful idioms. `GameManager` builds its dino dictionary in a constructor, which Unity advises against for MonoBehaviours. Numbers are turned into text by appending an empty string. Prefab instances get redundant casts. Lists are copied to arrays just to read one element. Objects are allocated only to be overwritten at once. There are also stray casts, returns, semicolons and unused locals. The goal is cleaner, more idiomatic code that allocates less, with identical UI text and game state.

Right now `GameManager` declares `RunningDinos` without an initializer and fills it in an explicit public constructor. Unity creates MonoBehaviours itself, and the engine can invoke a constructor during serialization in contexts where user logic isn't expected, so constructors on these classes are a known trap. A field initializer gives the same guarantee that the dictionary exists before `Start` or anything else touches it, without a hand-written constructor. I'll use that. The other option is to move the allocation into `Awake`, but that would leave the field null for any caller that runs before `Awake`.

Many spots build display text as `value + string.Empty`. That works because of implicit string conversion, but it reads like a trick. For `myTurnCounter`, `playerStoneCount` and `lastFPS`, calling `ToString()` gives the same text, since the concatenation calls the same conversion under the hood. In `updatePlayerInfo` the trailing `+ string.Empty` is simply dead. The expression already starts with a string, so the win and lose counts are already being stringified, and the text shown doesn't change. The same goes for the `msg += string.Empty` line in the network script.

The `createDinoObject` and `addDinoInfo` paths, and the dino list builder in `DinoManager`, do `new DinoInfo()` and then immediately assign another value to the same variable. The fresh object is thrown away. If `DinoInfo` is a class, the plain assignment aliases the same instance the old code ended up with. If it's a struct, the assignment copies, which is again what the old code did. Either way, assigning directly keeps the semantics and drops a pointless allocation. `retPosList.ToArray()[i]` and `compassResultList.ToArray()[0]` copy the whole list to read one element. Indexing the list directly gives the same element, and the index range is still bounded by the count checks around those reads.

The `as GameObject` casts after `Instantiate` can go as long as the argument is typed as a GameObject. The generic overload then returns that type. I still need to check that `DinoPrefabs`, `attackCursorPrefab`, `moveCursorPrefab`, `magicCursorPrefab` and the three effect prefabs are declared as GameObject. `FireWorkPrefab` and `RockFallPrefab` clearly are. Any that are typed as `Object` would otherwise stop compiling. The extra parentheses in the stone loop condition and the image-index expressions are purely cosmetic.

Other scripts get the same treatment. The `(float)` casts on slider values are implicit widening. The bare `return;` at the end of a void method goes. A temporary bool is inlined. `Split` takes a params char, so the array literal isn't needed. A double semicolon and an unused `res` from `JoinRoom` are dropped, and a declaration is merged with its assignment. The static constructor in `Globals` only sets `playerDinoList` to null, which is already the default. Removing it can let the static field initializers run a bit earlier, which is harmless for these values.

Since nothing here is meant to change behaviour, the checks are about equivalence. `RunningDinos` must be non-null and empty when a fresh `GameManager` first runs. The clock, inventory count, player info and FPS labels must show the same strings as before. After a dino is created, the dictionary entry must carry the spawned `dinoObject`. The random position pick and the single-result compass path must return the same elements they did before.